The COM-facing OptConstraints wrapper passes its public OptConstraintOperator arguments straight into the inner model's Add... methods, which take the internal Main.OptimizerConstraintOperator. The public and internal enums are separate types, so these calls depend on implicit enum conversion and break once the project is compiled with stricter type checking. This affects the efficient-frontier adds (min/max, listed values, Excel range) and the hard and soft simple-mode adds, both one-sided and two-sided. Each of these calls should hand the inner object the internal operator type explicitly. Callers and the COM signatures must stay unchanged.

Right now each of these public Add methods in OptConstraints takes an OptConstraintOperator from the XDK surface. That value goes unchanged into m_InnerObject's method of the same name, and then UpdateCollection runs. The inner methods are declared with Main.OptimizerConstraintOperator. Those two enums are distinct types. Without Option Strict, VB quietly narrows one into the other, and that is the only reason the calls compile today.

I'm cleaning up the implicit conversions across the wrapper layer. The neighbouring classes are getting the same treatment: OptConstraint's ConstraintType, EntryMode and the SimpleEntry operators, OptEFRuntimeSettings' time span unit, and RiskOptimizerAdjustableCellGroup's SolvingMethod. In this file the problem is the operator arguments. I count ten conversion sites across eight methods. AddForEfficientFrontier_ConstrainingValuesBetweenMinAndMax has one. There are two overloads of AddForEfficientFrontier_ConstrainingValuesListed, one taking a Double() and one taking a SafeArray System.Array, and each has one. AddForEfficientFrontier_ConstrainingValuesInExcelRange has one. AddHardInSimpleMode and AddSoftInSimpleMode each pass both a LeftOperator and a RightOperator. The two _OneSided variants have one each.

The fix is to wrap each argument in CType(x, Main.OptimizerConstraintOperator). That matches what the other wrapper files do. One alternative is to change the public parameter types to the Main enum. That would expose internal types through COM and break existing scripts and the test project, so I rule it out. A shared mapping function with a Select Case would be more defensive. But the codebase already relies on the two enums sharing underlying values, and the other classes use direct CType casts, so I stay consistent with them. The catch is that CType between enums is a numeric reinterpretation. If the member values of OptConstraintOperator and OptimizerConstraintOperator ever drift apart, the wrong operator would be passed silently. I still need to check that both declarations line up member by member.

Nothing else in these methods changes. The list construction for the listed-values overloads stays the same, and so does the ArrayChangeBaseIndex handling for the SafeArray path. The Description, precision and penalty arguments pass through as before, and UpdateCollection still follows every add. The method signatures stay identical, so the COM surface and the ComVisible(False) attribute on the Double() overload are untouched. The other Add methods in this class that sit between these hunks may also need a look for leftover implicit conversions. Formula mode now lives on OptConstraintsInWorkbook with ConstraintFormula parameters, so the wrapper's formula-mode methods probably need to line up with those signatures too.

On edge cases: a caller can pass an integer that is not a defined OptConstraintOperator member, for example from VBA. CType will forward it unchanged, and the inner object's validation, if it has any, decides what happens. That is the same behaviour as the implicit conversion, so there is no regression. The left and right operators in the two-sided methods each need their own cast, and they must not be swapped.

For tests, the existing constraint tests already call AddHardInSimpleMode with named LeftValueOrCells, LeftOperator, ConstrainedRange, RightOperator and RightValueOrCells arguments. Those tests should confirm that SimpleEntry_LeftOperator and SimpleEntry_RightOperator read back exactly as they were passed, for example soLessOperator on the left and soLessOrEqualOperator on the right. That covers the round trip through both casts. I would add similar checks for the one-sided and soft variants, and for the efficient-frontier adds, so that a future renumbering of either enum fails loudly.